The game centre does nothing at present. The leaderboard button only logs that the sign-in service is unavailable, and no player is ever signed in to Google Play Games. Players should be signed in when the game starts so their social ID is known for linking accounts. The leaderboard should open for real.

Right now GameCenterMgr only registers itself with SceneLoader in Awake, clears that in OnDestroy, and its ShowLeaderboard just writes a debug line. Global.SocialID is therefore never filled from a real sign-in, so flows that depend on a social account can't trigger. The manager already sits on the Global object and lives for the whole session. That makes Start a good place to activate PlayGamesPlatform and authenticate once.

The callback sets Global.SocialID to the player's ID on success. On refusal it sets an empty string rather than leaving a stale value, so later checks can test for emptiness. ShowLeaderboard calls ShowLeaderboardUI directly. In the editor the plug-in probably signs no one in; that needs a look. Tests should pin down three cases. A device with a player set gets that ID and a leaderboard call. A device with no player leaves SocialID empty. An editor run signs in no one, and the leaderboard shows nothing.